The device name read back from the config picks up one byte past what was written, so KeyNumber can leak into it. Also, once key parsing fails, a second read of Keys returns a partial set instead of failing again. Both should behave consistently.

The Name getter reads 18 bytes from offset 2 of ConfigData, but the setter writes only 17. That makes byte 19, KeyNumber, part of the read range, so a nonzero key number can show up as a trailing character. A name that is read back then may not equal the name that was set. I am making the read length 17 to match the setter. The protocol's Name payload getter has the same 18-versus-17 mismatch, so it changes to 17 as well. Otherwise the device echo in SetDeviceName would not compare equal. That method also now updates the cached Config.Name.

In the Keys getter, the catch block throws the Err=0x201 exception, but _keys may already hold the partly built collection. The next access then returns that cached partial set instead of failing. Clearing _keys before throwing fixes this. The test should assert that a duplicate-id config throws on the first access and again on the second.